The purchase bridge consumes a store purchase as soon as the server reports success, before the rest of the grant flow has finished. It should only send receipts to the server to confirm and grant them, with consumption decided elsewhere, so the order of steps stays predictable.

Right now the Android callback of `KotodamaPurchaseManager` does two things. It calls `Store.Consume(p)` whenever `recv.r` equals `HttpRecvDataBase.RCode.Success`, and then moves on to `Verify` for the next entry in the list. So consuming a purchase is tied to this one callback, and it happens before `on_finish` runs for the batch. That is more than this class should own.

I'm dropping the consume call and changing the summary comment to say the class only confirms and grants. I'm not moving the call to after `on_finish`, because that would still leave the decision inside this class. The caller, or whatever code handles the result, probably consumes the purchase instead. I still need to check the other callers and store code so that no successful purchase is left unconsumed and none is consumed twice. A test should confirm that this class never calls `Store.Consume`, and that `Verify` still walks the whole list and calls `on_finish` exactly once.